Several screens (AllStarUI, SelectModelUI, UICalls, GameOverUI, ModelLevelResultHelper) open the prize wheel with a version, a tier id and a flag saying whether that tier should replace the saved one. The wheel manager does not accept that form, so those screens cannot open the wheel.

UIBigWheelManager already has init(cv), which picks the saved tier or the version's first, and init(cv, id), which sets a tier. The doc comment I am writing says both load the free items. What is missing is the three-argument form the callers use, with a bool flag in some places and probably an int in others. I am adding both overloads rather than rewriting every caller. The bool form simply forwards to the int form, so the rule lives in one place. When the flag is 0 or false, I run init(cv) so the saved or default tier is chosen, then reuse bigWheelCfgId as the id. Any nonzero value applies the passed tier directly.

Because both paths finish through init(cv, id), the free items load the same way either way. I should still check that running init(cv) and then init(cv, id) does no harm. If init(cv) saves the chosen tier under "BigWheelCompetitionVersion.<cv>", as the existing test expects, then the follow-up call should leave that value as it is.

A test should pin down three things. With the flag false, a saved tier is kept and the passed id is ignored. With the flag false and nothing saved, the version's first tier is used, which for version 2 is id 3. With the flag true, the passed id becomes bigWheelCfgId.